When the screen fills up with background memes, they all animate in lockstep, because every meme plays its frames from the same starting point. The effect looks mechanical. The sparks dust effect is also static when it should drift like the other scrolling layers. Memes should play out of sync with each other, and the dust should scroll gently. The "screen full of memes" chaos test should also cover every purchasable background meme, not a hand-picked subset that can fall out of date.

Right now `backgroundMeme` builds each meme through `animated(name, 6, typeof(BackgroundMeme))`, sets a 2x2 sprite size, and for Wally adds an audio source. Nothing varies the animation phase, so instances spawned together probably tick frames in unison. The simplest fix is to attach `RandomOffsetAnimator` to each meme when it is built. That keeps the phase randomisation reusable and out of `BackgroundMeme` itself, and avoids passing an extra type through `animated`, whose parameter list I'd rather not widen for one case. I still need to check that `RandomOffsetAnimator` runs after the animation component initialises, so the offset isn't overwritten.

For `sparksDustPrefab`, `sprite` already accepts an extra component type, so I'll pass `typeof(ParallaxBackground)` and then set `scrollSpeed` to 0.5 and `tileSizeZ` to 4. The 4 matches the 4x4 sprite size. I should confirm that `ParallaxBackground` behaves sensibly on a non-background object, and that its tiling logic doesn't assume a camera-sized layer.

In the chaos test, `FireComesWhenTheScreenIsFullOfMemes` hardcodes twelve meme names that drift from the real list. I'll make `backgroundMemes` public so the test can join it directly. That means the test fills the screen with all 23 memes and always tracks the catalogue. It should still assert that `Fire(Clone)` appears, and ideally that the offset component doesn't break spawning.